In the battle report mail, the "lost" stamp goes on the wrong shogun: it is placed by the reader's own side, not by who actually lost. The leaders' portraits and names can also land in the wrong slots. The loser should always carry the stamp, and each leader's portrait and name should appear in the same slot as that side's other details.

Right now, inside the loop over `i`, the `imgLost` stamp is turned on for `iconShogun[side]` whenever `belongedSide != i`. That stamps whoever is not the reader's side, whatever the outcome. When the reader loses, the winner gets stamped. The leader code and name are a second problem. The winner takes `sendArray[8]`/`[9]` and the loser takes `[5]`/`[2]`, but both are written to `iconShogun[i]` and `lblShogunName[i]`, while the stamp uses `side`. Whenever `side` differs from `i`, which is probably whenever the reader's side puts them in the other display slot, the name and portrait end up next to the wrong stamp.

I will test against `winnerSide` and write the leader data through `side`. That way every element for one combatant uses the same display slot. I won't change how `side` is computed, because the stamp and probably other parts of the loop already rely on it. A test should cover every pairing of `belongedSide` and `winnerSide`. In each case, exactly one slot is stamped, and it is the loser's. The winner's slot should show code `sendArray[8]` and name `[9]`, and the loser's slot should show `[5]` and `[2]`.